In the dungeon scenes, the copy of the world's sectors still behaves as if there were a world to move the pet in. This can pull the player away from where the dungeon stage places it. The dungeon copy should keep the player exactly where its stage puts it.

The builder creates the world's sectors under `setores` through `Setor`, including the Market and the Battle sector. `sectorManager.battleSector` and its `musicSector` are wired from them. The same builder also produces the dungeon's copy, which `comPets` tells apart. In that copy each sector keeps an active `SectorScript`. That script probably acts on the player's position, which makes no sense when there is no world or pet behind it. I don't want to skip building the sectors there, because `sectorManager.battleSector` and other code still depend on them existing. Guarding inside `SectorScript` itself would spread dungeon knowledge into a general component. So when `!comPets`, I'll disable `SectorScript` on every child of `setores` right after they are built, and leave the objects in place.

One edge case: the loop assumes every child of `setores` carries a `SectorScript`. I still need to confirm that, or `GetComponent` returns null and the call throws. A test should pin the outcome. Inside a dungeon, placing `Jogador` beside the goblin should leave it there, so a slash actually hits and gold increases.